In the non-immunization vaccination history form, entering a partially filled or invalid date in the vaccination date field gets past validation, and saving then crashes because the text cannot be converted to a date. Validation should reject any date that does not parse, show the usual "请输入接种日期！" prompt and focus the field, instead of throwing.

Right now m_blnCheckedNull checks the m_dtpDate masked text only against the fully blank mask "    年  月  日". Anything else passes, including a half-typed date or an impossible one like month 13. The record-filling code later calls Convert.ToDateTime(this.m_dtpDate.Text), which throws FormatException on such text. Its own comment admits the check only covers the blank mask. So the weak spot is in validation, not in the conversion.

I'll keep the blank-mask comparison and also run DateTime.TryParse on the same text. If either fails, the existing message box appears and focus goes to the date field. I'd rather fix the validation than swap Convert.ToDateTime for TryParse at the assignment, because silently defaulting the date there would store a bogus value. I'll update the comment at the assignment so it says unparseable text is now rejected first. Tests should cover the blank mask, a partially filled mask, an out-of-range date such as month 13, and a valid date that passes and converts cleanly. TryParse probably uses the current culture, so whether the "年月日" format parses should be checked under the culture the app runs in.